When a game mode exits, it does not release everything it holds. Objects still waiting to be added or removed stay in their lists after exit. An object that is both live and queued for removal gets freed twice. The mode's sprite batch is never released. Exiting a mode should free each object exactly once, leave all three object lists empty, and release the mode's drawing resources, so that nothing leaks or is double-freed across mode changes.

Right now ExitMode frees everything in m_Objects, m_AddObjects and m_DestroyObjects, but it calls m_Objects.Clear() after each of the three loops. That is a copy-paste slip. The add and destroy lists keep their entries after exit, still pointing at objects the factory has already taken back. There is a second problem: an object can sit in m_Objects and in m_DestroyObjects at once while its removal is pending. Such an object goes to ObjectFactory.FreeObject twice.

My plan is to clear each list after its own loop. While walking m_Objects, I'll skip anything that m_DestroyObjects contains, so it is freed only once, from the destroy list. I prefer that to dropping the destroy-list loop, because the destroy list might hold objects that are not live. It also doesn't rely on the order of the loops. I'll also dispose spriteBatch at exit; I should probably check that nothing draws with it after ExitMode. A test should check that an object pending destruction is freed once and that all three lists are empty after exit.